The shared AcsCommands and CommandResultCodes enums in the access connector base carry a long tail of alias members, such as AddCard, ModifyCardholder, LoginFailed and ErrorContactingServer, that duplicate the real values. Each connector has grown its own vocabulary for the same command or result, so one value is spelled a dozen ways. That makes switch statements hard to read, invites mismatches between connectors, and clutters the enums. We want every connector, this AMAG configuration view included, to use only the canonical names, so the enums can shrink to one name per value.

This AMAG view switches on the result of DriverManager.Instance.Login() using CommandResultCodes.ErrorContactingServer, LoginFailed and SuccessfulLogin. Its three Debug-tab handlers call DebugExecuteCommand with AcsCommands.AddCard, ModifyCard and DeleteCard. All of these are aliases declared in the base enums: ErrorContactingServer equals ConnectionTimeout, LoginFailed equals Unauthorized, SuccessfulLogin equals Success, and the Card commands equal AddVisitor, ModifyVisitor and DeleteVisitor. Once the base enums drop the aliases, this file stops compiling unless it switches to the canonical members.

I rename in place to the canonical members and leave the logic alone. The switch keeps the same shape. A connection timeout reports 100 with MsgErrorContactingServer and sleeps 4000 ms. Unauthorized reports MsgLoginFailed and sleeps 4000 ms. Success reports 25 with MsgLoginSuccess, sleeps 500 ms and falls through to fetching the lists. Because each alias had the same underlying integer as its canonical member, runtime behaviour should be identical. One thing to check is that no two case labels now collapse onto the same value, which C# would reject. Here ConnectionTimeout, Unauthorized and Success are distinct, so that is fine. I could instead keep the aliases marked obsolete for a while, but the point is to stop each connector speaking its own dialect. Switching every caller at once is cleaner.

The same renames run through the S2 and Lenel views and the Lenel data manager. Any remaining connector still using an alias has to be found and converted too. A full solution build is the real check, and anything serialized or logged by name, rather than by value, probably needs a look. A test should pin down that each login result routes to the right message. A connection timeout should give the contacting-server message, Unauthorized the login-failed message, and Success the list fetch. The debug buttons should still send the add, modify and delete visitor commands.